Items that arrive in the bag list without their property data are treated as if their full details were already loaded. As a result, checking an item's detail never asks the server for it, and tooltips show incomplete stats. A detail check should fetch the missing data.

In InvGameItem's parse routine, the fields that make up an item's details, ending with the god-bless level, are read inside a conditional block. But m_gotDetail = true and m_requestDetail = false are set after that block closes, so they run on every parse. A summary entry from the bag list, which carries only uid, base uid, stack count, bind flag and a couple of other fields, still marks the item as fully detailed. CheckItemDetail then probably sees m_gotDetail and skips the request. The fix is to set both flags only inside the block that actually reads the detail properties. Items that arrive with full data keep their current behaviour.

The existing test creates the sword through ItemsKit.Give(1001). That helper may not go through this parse path at all, so it cannot catch the bug. Instead I feed a server response with OperationCode 180, a bag hashtable containing item uid 77 and base 1001 with no property block, and wait until Hero.MyHero.GetItemByUID(77) resolves. Then the test should confirm that CheckItemDetail sends operation 180.